When a normal image is assigned to the image button, the control's size and the rectangle the image is drawn into are worked out separately. They should always match, so that the scaled image exactly fills the control and nothing is clipped or left as blank margin.

Today the setter for the normal image first sets this.Width and this.Height from the image size times MultiplierDPI(). Only after that does it build m_DestinationRectangle from the same product. The scaling is computed twice, so nothing ties the two results together. If MultiplierDPI() can return a different value between calls, the size and the drawing rectangle drift apart. Changing Width and Height may also fire resize or layout handling while m_DestinationRectangle still holds the old image's rectangle. That handling needs a look, but the ordering is fragile either way.

My fix is to build the rectangle first and then take the control's Width and Height from its Width and Height. That makes the rectangle the single source of truth. I prefer this to caching the multiplier in a local, because even a cached value would still leave the size set before the rectangle is updated. The null early return stays as it is, so assigning null still keeps the previous size and rectangle. A test should assign the 40 by 20 image from the comment, with a multiplier of 2, and check that the control is 80 by 40 and equal to the rectangle's size.